The two stage test classes, the one for issue 5 (enter, items, play/stop, goal, clear screen) and the one for issue 6 (failure, retry, pause, gimmicks and more), each carry their own identical copy of the display helpers and of the stage entry routine. When the way a test enters a stage, or how ball and coin counts are read, changes, both copies have to be edited and can drift apart. The stage setup and these displays should live in one place that both suites use.

Today StageTests and StagePlayTests both derive straight from GameTest and each defines Gui, Find, Balls and Coins, plus an Enter method. Enter calls StartToWorldSelect, then ScreenManager.GotoStageScreen with the stage id, "Pack1", the asset and an empty string, then runs the engine for one second. Its defaults are "Pack1-01" and "BlankStage". The two copies are identical. I'll move them into an abstract StageTest base that sits between GameTest and both suites. The helpers become protected so subclasses can still call them as before. I'm choosing a base class over a static helper class because Enter is an instance method that relies on StartToWorldSelect from GameTest, so inheritance keeps every call site unchanged. Making StageTest abstract should keep the runner from treating it as a test class of its own.

Only the truly shared members move. Shows stays private to StageTests. Lives, Ball, Touch, Key and Fail stay in StagePlayTests, since only that suite uses them. No test bodies change. What needs checking is that both suites compile and pass exactly as they did, and that nothing else still depends on the old private copies.